Two Bluetooth tests leave state behind that can disturb other tests. The HC-05 port test creates a fake device key in the registry and, afterwards, deletes either just the device key or the whole Bthport key. If Bthport exists but some of the levels beneath it do not, the empty levels the test created stay in the registry. The rfcomm listing test presses its button without being on the right tab and leaves the selected tab as it is. Each test should leave the registry and the form as it found them.

Today the HC-05 test records only whether Bthport exists before it writes the device key with CreateSubKey(Appareil). That call creates every missing level of the path at once. In the Finally block it deletes Bthport if that key was absent, and otherwise deletes only Appareil. That is too coarse. When Bthport exists but one or more of the keys between it and the device do not, deleting Appareil leaves those new, now empty parent keys behind, and they outlive the run.

I want to know the shallowest level of the path that is missing, because that is exactly what this test creates. I split Appareil on backslashes and build every prefix, from the first segment up to the full path. I keep the first prefix that Registry.LocalMachine.OpenSubKey cannot open and delete that tree afterwards. If every level already exists, including Appareil itself, nothing new appears on the path, so I fall back to deleting Appareil as before. A prefix is missing only if all deeper ones are missing too, so picking the first absent one is enough. The check no longer refers to Bthport. Whether that constant is still used elsewhere needs a look.

For the rfcomm test, the form keeps state on TabControl1. I select TabPage8 before calling PerformClick on Button139, presumably so the button acts in its own tab's context. I save the previously selected tab and restore it in the Finally block beside the socat cleanup, so later tests see the form unchanged. A test should check that the registry matches its earlier state after the HC-05 run, and that SelectedTab is the same after the rfcomm test as before it.